The generated Ebx classes cast fields needlessly inside Equals and GetHashCode. Enum and struct fields are cast to object before GetHashCode, which boxes them on every call. String-like fields are cast to string before ==. Some GetHashCode results are cast to int. This affects MessagesV3Request, TrackingV3Request and many others. The casts add clutter and allocations to code that runs often, for example in dictionaries and change tracking. They also make readers wonder whether the casts change the semantics. These methods should compare and hash fields directly, with the same equality and the same hash values as today.

Today MessagesV3Request.Equals casts govId, clientId, yob, geo and debugIp to string before comparing them with ==. The other fields are compared directly, and pidMap, didMap and State rely on PointerRef's ==. GetHashCode folds each field in with the multiply-then-XOR step from -2128831035, but first casts most fields to object. For reference types that cast does nothing, because GetHashCode is virtual and the override runs either way. For value types such as PointerRef, it boxes a copy and then calls the same override. The hash is identical, but each call allocates. Elsewhere, casting the int result of GetHashCode to int is plain noise.

So I drop the casts and call GetHashCode and == on the fields themselves, keeping the field order and constants unchanged. The hash values should come out bit-for-bit the same. The one case where boxing changes the result is a Nullable field: boxing a null value gives a null reference, so calling GetHashCode on it throws, while calling it directly returns 0. I need to confirm that none of the touched fields is nullable. Null reference fields throw on GetHashCode either way, so that does not change.

The string comparisons need more care. Without the cast, == resolves on the field's own type. The comment promises value comparison, so that type probably defines a value-based == (or is string). I have to confirm this before relying on it. If it only had an implicit conversion and no operator, the comparison would fall back to reference equality and break Equals. The same pattern repeats across many files, including TrackingV3Request. Comments that explain the hash through boxing or "the cast to object" will then be stale and need a look. A test should check that GetHashCode returns the same value as before for a fixed instance. It should also check that two instances whose string fields have equal content but are separate objects are still Equal.